On the project screen, typing in the search box does nothing, and double-clicking an entry in either project list neither starts a new project nor reopens an existing one. The view only loads its layout and nothing forwards these user actions. Searching and double-click opening should work again, because they are the main way users get into their work.

Right now ProjectView's constructor only calls InitializeComponent. Nothing handles the search box's text changes or double clicks on the two lists, so the markup events have no code behind them. The CustomClass using is also unused. I'll add thin handlers that cast DataContext to ProjectViewModel and call its Search, OpenNew and OpenOld methods. I keep the null-conditional call so a view without that view model does nothing instead of throwing. The rest stays in the view model, like the other dialogs I'm wiring the same way, such as HT32BDAReadView and DocumentManageView.

The handler for new projects checks that the list's SelectedItem is not null before it calls OpenNew, because a double click on empty space has no selection. The handler for existing projects passes SelectedItem as it is. I probably need to check that OpenOld copes with null. The XAML must name searchBar and ItemsView and attach these handler names. A test should confirm that typing scrolls ItemsView to the first match and that a double click with no selection does nothing.